The tray app's hotkey registration and window message handling rely on bare numbers: the default Ctrl+Alt+Shift modifier is written as 7, and the hotkey, toggle-icon and enable/disable messages are matched by raw hex values, with only comments to explain them. This is hard to read and can drift from the values the driver side uses. The values should come from shared, named definitions, with behaviour unchanged.

Today, when no hotkey is configured, the form registers V with a modifier of 7, commented as Alt + Control + Shift. WndProc switches on 0x0312 for WM_HOTKEY, on 0x8001 with a comment saying it equals WM_TOGGLE_ICON, and on 0x8002, which flips the pad on or off. I'll build the modifier from the existing KeyModifier enum by OR-ing Alt, Control and Shift. That still gives 7 only if the enum uses the standard RegisterHotKey flag values, which I need to check. For the three message cases I'll use named constants. This matches the sweep elsewhere, where ioctl codes, swipe codes and buffer sizes move to shared constants.

C# case labels must be compile-time constants, so these members have to be declared const, not static readonly. I also need to check which class holds WM_TOGGLE_ICON. Most references go through Constant, but this one is written as Constants, and that has to resolve to a real class or the build fails. A test should confirm that the default hotkey is still Ctrl+Alt+Shift+V and that messages 0x0312, 0x8001 and 0x8002 still reach the same branches.